Several methods in the HardwareInfo code have a stray "2" suffix, such as LoadLicense2, Close2, CopyTo2, Insert2 and ReadBytes2. That makes them harder to find and breaks the familiar names. Give them their plain names so callers, comments and readers all use one name, with no change in behaviour.

ConfigFile has a method LoadLicense2 that takes a BinaryCodec.DataReader and reads the sections it needs. In this file it is called once, after the plain stream is seeked to the start, wrapped in a DataReader and closed. Nothing in the name explains the suffix, and there is no second LoadLicense beside it, so the "2" only gets in the way. Similar names elsewhere, like Close2, CopyTo2, Insert2, RemoveAt2, ReadBytes2, ReadLine2, ToXmlString2, ToCharArray2 and FromXmlString2, carry the same suffix and should lose it too.

I rename the method to LoadLicense and leave its body and the NoInlining attribute as they are. Every caller has to follow, including the ones in the loading code for LoadFromFile, Compress and the plain branch of ParseEncrypted. A comment there names LoadLicense2 and needs updating so it doesn't point at a name that no longer exists. Before renaming, I need to check that no other LoadLicense overload or inherited member clashes with the new name. I also need to check for anything that finds these methods by name as strings. A build plus the existing load tests should pin down that files still load the same.